The supplies service in HPUIODataProvider.Services is harder to read than it needs to be. Several loop variables are named after the collection they come from, not the single item they hold. In the consumable XML parsing, each child node is called `conList`. In the supplies loops, each supply is called `suppliesList`. A private helper named `GetTotalImpressionCount` actually returns the whole `LifetimeCounters` object. A doc comment also has a typo ("Gictionary"). I want the names to say what each thing is, with behaviour left exactly as it is, so the ink, warranty, brand and impression code is easier to review and maintain.

Right now this service reads printer supply data in two ways. The LEDM path walks XML: for each consumable it loops over `consumableInfo.ChildNodes`, finds the `dd:ConsumableLifeState` node, and reads `dd:ConsumableState` and `dd:IsRefilled` from it. The CDM path deserializes a `SuppliesPublic` object and loops over `SuppliesList` to build several dictionaries keyed by `SupplyColorCode.ToString()`. These hold warranty status from `WarrantyExpired`, brand from `Brand`, and ink level from `PercentLifeDisplay`. When the ink dictionary ends up empty, the code reads the first `StateReasons` entry of each supply to pick a consumable state.

The problem is only the names. The loop variable `suppliesList` holds one supply, so an expression like `suppliesList.Brand` reads as if a list had a brand. `conList` suggests a list of consumables, but it is really one child node of the consumable element. `GetTotalImpressionCount` promises a number, yet it returns the whole `LifetimeCounters` object. The caller then goes on to check `PrintUsage?.Impressions`, so the name hides where the value really comes from.

My plan is to rename `suppliesList` to `supply` in every loop over `SuppliesList`. That covers the warranty, brand and ink-level loops and the `StateReasons` fallback loop. I'll rename `conList` to `childNode`, because the loop visits every child and only some are life-state nodes. I'll rename the helper to `GetLifetimeCounters` to match its return type, and update its one caller in this file. Since it is private, nothing outside the class can depend on the old name, though I'll still search the project to be sure.

In the supply-assessment fetch, the temporary `suppliesAssessmentServiceResponse` exists only to be returned on the next line. I'll return the deserialized `SupplyAssessment` directly, which is the same behaviour. I'll also fix "Gictionary" to "Dictionary" in the doc comment on `GetInkLevel`. I'm choosing plain renames over a bigger cleanup, such as merging the repeated color-code loops into one helper. Those loops differ in null handling: the warranty loop checks `supply != null` and the others do not. Merging them would change behaviour, and this work should stay purely cosmetic.

I need to preserve the odd details. Duplicate color codes would still make `Dictionary.Add` throw exactly as before. The `supply.SupplyColorCode.ToString() != null` checks stay unchanged, even though they look pointless. The fallback loop still overwrites `status` on each iteration and keeps only the last supply's first reason, and it still indexes `[0]` without a length check. None of that should change here. The sibling services get the same kind of naming cleanup, for example `xmlData` becomes `responseData` for the JSON identity payload and `formatter` becomes `fwVersion`. Those are separate edits and don't affect this file.

Tests should show that nothing changed in behaviour. For a fixed `SuppliesPublic` payload, the ink-level, brand and warranty dictionaries should have the same keys and values as before. An empty ink-level result should still set `HttpRequestResponse.Status` through `GetConsumableState` using the last supply's first state reason. LEDM consumable XML should still yield the same `ConsumableState` and `IsRefilled` values. The impression-count path should still read `PrintUsage.Impressions` from the lifetime counters. The first check is that the project still builds.